The BLE menu wiring in the main form is hard to read because the names don't match what they refer to. The top-level "BLE" dropdown is held in a variable called wifiTools. The click handlers are called bleCaptureSc01Menu, bleSdTest666_670 and blePing, and the last of these also shares its name with a local menu item, so the code has to write this.blePing to tell them apart. Please rename these so each name says what it is and the handlers follow the usual event-handler style. The menus must look and behave exactly as they do now.

Today the menu-building code creates a "Home" item, a top-level "Capture over BLE" item, and a "BLE" dropdown. The dropdown holds "SD card files 666-670", "Ping" and "BLE setup...", in that order. The three async handlers call _bleSetup.CaptureAsync, _bleSetup.RunSdCardSequenceAsync (after ShowScreen(_bleSetup)) and _bleSetup.PingAsync. The behaviour is fine. The names are the problem. The dropdown variable wifiTools suggests a Wi-Fi menu, but its caption is "BLE". The handler names mention Sc01 and test numbers rather than the action, and they don't use the Xxx_Click convention. The method blePing and the local ToolStripMenuItem blePing share a name, which is why the subscription needs this.blePing. Anyone reading that line has to work out which blePing is meant.

I'm going to rename the handlers to BleCaptureMenu_Click, BleSdCardFilesMenu_Click and BlePingMenu_Click. The locals get an Item suffix: bleCaptureItem, blePingItem and bleSdFilesItem. The dropdown becomes bleMenu. With the Item suffix on the locals and the _Click suffix on the handlers, the names can't collide, so this. is no longer needed. I'm keeping the explicit method-group subscriptions instead of switching to lambdas. The handlers are async void and already fit the event delegate, and named handlers are easier to find from the designer or by searching.

Menu captions stay as they are, including "SD card files 666-670". Users see that text, and it describes what the sequence reads. The order of items in the dropdown also stays the same, so the visible menu doesn't change. The _sc01CapturePane field and its Sc01 name are outside this cleanup, and I'm leaving them alone. The handlers are private, but I still need to search the project to make sure nothing else hooks up the old method names, such as a designer file or a partial class. If something does, it has to be updated or it will fail to compile.

There's no logic change, so a test only needs to pin down the outcome. The menu should have "Home", "Capture over BLE" and "BLE" at the top level. "BLE" should contain its three children in the current order. Clicking each item should still reach the same _bleSetup method, and the SD card item should still switch to the BLE setup screen first.